When a correction is requested for a state that has no stored response data (for example, a bandwidth with no entry), the server should not fail. It should answer FilterError and keep serving requests, so later valid corrections still return OK.

Today the indexer on ResponseKeyStruct looks up the key, falls back to the Nominal channel's entry, and then unboxes the result into ResponseDataStruct. When neither entry exists, that unboxing of null throws. WriteResponseData wraps its call in a try/catch and relies on that throw to answer NotFound. Any other caller that reads the indexer without such a guard probably fails hard; a missing bandwidth should just mean "no filter", and I still need to check those call sites.

I'll have the indexer return null when nothing is found, before the unboxing and the excess-width override, and update its summary to say so. I'm not adding a separate TryGet: object is already the return type, and returning null is the smallest contract change. WriteResponseData can keep its cast inside the try, because unboxing null still throws and is still answered NotFound. I'll note that with a comment there. A test should set a state with bandwidth 100, which has no data, expect FilterError, then return to bandwidth 0 and expect OK to show the server carries on.